Perk effects are looked up by hand-typed string literals such as "muscle-memory" and "scouts-notes", scattered across many files. A typo there fails silently: the perk just reads as zero. Perk lookups should refer to effects by names the compiler checks, so that a misspelled effect cannot build.

Right now RaiseSkills calls Perks.Share("muscle-memory") and MarkPosts calls Perks.Whole("scouts-notes"). The same pattern repeats in LoopStartBonus, SecondWind, PerkTables, LuckyFinds, Tinkerer and the Wind Power link. Perks itself also passes raw field names like "IntValue0" and "FloatValue0" into Value. None of these strings are checked. A wrong key probably just produces a zero amount, and then the early return on share <= 0 or count <= 0 quietly turns the perk off.

I'll gather the effect keys in NlpEffect and the value field names in NlpPerks, then have every call site point at those. The signatures stay as string effect, so the keys should be string constants that keep the exact old spellings. Otherwise saved or configured grants would stop matching. Other call sites that are not listed here still need a look. A test should check that each constant equals its former literal, for example MuscleMemory equals "muscle-memory", and that Whole and Share still read IntValue0 and FloatValue0.